The startup bootstrap is harder to read than it needs to be. The cloud load/save service is kept in a local variable and also copied into a field, so it has two names. The login coroutine calls its device authentication request a user/password request, which misleads anyone reading it. The code should read clearly, with the same behaviour.

At startup the bootstrap creates a `Cloud.CloudLoadSaveService` in a local, copies it into `_cloudSaveService`, registers the local with the `ServiceLocator`, and later calls `InstantiateEvents` on the local. Having both names adds nothing. I'll assign straight to the field and use it for the registration and for `InstantiateEvents`. In `WaitForGSAvailableAndLogin`, the request is a `DeviceAuthRequest` but the variable is `userPassAuthRequest`. I'll rename it to `deviceAuthRequest` in the declaration, in `Execute().Take(1).Subscribe`, and in the `Success` check, so the name says what is actually sent.

This only holds if the field's declared type still lets the code call `InstantiateEvents`. I also need to check how `RegisterService` keys services. If it goes by the static type of its argument, for example through a generic, then passing the field instead of the concrete local could register it under a different type. In that case, code that resolves `CloudLoadSaveService` from the locator would break. I need to look at the field declaration and `RegisterService` before I make the change. No other files should need to change. A test only needs to confirm that the service still resolves from the locator and that login still runs.